Two problems need fixing in the editor. On a display scaled above 100%, the picture selection dialog seems to show a different maximum width each time it is opened for the same picture, so the size drifts with every visit. Sharing a file as a zip also has gaps. An entry whose picture is missing from the images folder should simply be left out of the archive. A name changed in the grid but not yet saved should appear in the shared file. Users expect the size to stay put and the shared archive to hold what they see.

The picture test already selects images and removes them through the dialog. I want it to also open the dialog twice on a scaled display and read textBoxMaxWidth each time, cancelling so nothing is stored. I suspect the dialog scales a stored size up on every opening and writes it back scaled, so it grows each time. I still need to check that in the dialog code. The test calls TestEnv.scaleDisplay(1.5F) and restores it with null in a finally block, so a failure cannot leave later tests scaled. It then compares the two readings. I compare the two readings to each other and not to a fixed number, because the exact pixel value depends on how the scaling is rounded.

In the share test, the third entry points at fehlt.jpg, which does not exist in images. The expected entry list stays exactly images/luther.jpg and sample.xml, so the missing picture has to be skipped. It must neither be added as an empty entry nor abort the export. I keep Assert.Single(messages) so that a skipped picture does not produce an extra error message beside the normal confirmation. Whether the export code currently throws or adds a broken entry still needs a look.

For unsaved edits, the test sets the ItemName cell of row 1 to "Gaius Iulius Caesar" and does not save, then reads sample.xml from the zip and expects the name inside. The share code probably copies the file on disk. It should instead write out the editor's current data. Writing to a temporary copy is better than saving the user's file silently as a side effect, but that choice belongs to the fix, not the test. The zip reading moves into a block so that both asserts run while the archive is open.